Code in the Root data namespaces keeps resolving short type names to same-named declarations in the enclosing Root namespace, not to the Shared versions it means to use. The Shared types should win wherever a file imports them, so callers get the intended classes and interfaces without fully qualifying them.

Here the import of ObreTia.TLIMS.Data.Root.Shared.Classes sits at file level, outside namespace ObreTia.TLIMS.Data.Root.Bakeouts. C# searches the enclosing namespaces, including ObreTia.TLIMS.Data.Root, before it consults file-level using directives. So when Root declares a type with the same simple name as one in Shared.Classes, the Root one probably wins. Comments elsewhere already note a Root IBaseCylinder that clashes with the Shared one, which is the same trap.

Writing fully qualified names at every use would work, but it spreads noise across many files. I will move just the Shared import inside the namespace block, since usings there are checked before the outer namespaces. The other usings stay where they are. The same move is needed in every Root file that imports Shared.Classes or Shared.Interfaces. A test should be a clean build, and ambiguous names such as IBaseCylinder must bind to the Shared types.